Several WinSkatt dialogs spell out casts that the compiler already does on its own. Examples are long sums wrapped in (double) before they are formatted or clamped, and an int expression wrapped in (int). The casts make the arithmetic harder to read and trigger redundant-cast warnings. I want them gone across these dialogs. The displayed subtotals and the stored values must stay exactly as they are today, including the floor at zero and the 100 000 cap.

In this dialog the sum of Text1 and Text2 is computed as a long from FormatString.StringToLong. It is explicitly cast to double before it goes to WinSkattForm.FormatInput, which fills Text3, and before it goes to CTMath.PosValue, whose result is compared with field 102000030 and stored. C# widens long to double implicitly, so the casts add nothing at the call site. Dropping them should leave the same overload picked and the same value passed. I will do the same in the sibling dialogs: the rot/rut subtotals with the MinValue cap, the Text7 total, the (int) around indST ± 1 in focus navigation, and the (int)0 literals in the page-details constructor.

The one risk is overload resolution. If FormatInput, PosValue or MinValue has a long or integer overload, removing the cast quietly sends the call there. Formatting or rounding could then differ. I still need to check that each of these has only the double signature, or that any other overload behaves the same. A test should pin the visible results. 12 000 plus 3 000 shows 15 000 in the subtotal. 5 000 plus −8 000 stores 0. Subtotals that sum to 115 000 display 100 000. When the sum equals field 102000030, 0 is stored in 102000031.